Jackbox_c does not build. Its static constructor and method wrappers use native method-info pointers for Start, LoseHeadEvent and the parameterless constructor, but those pointers are never declared. The class should compile and resolve these methods once, like the other wrapper classes being fixed alongside it.

Jackbox_c has a pointer constructor and a static constructor. That static constructor sets up a separate class pointer so the parameterless constructor allocates a Jackbox_c. It then probably looks up each native method and stores the result in a NativeMethodInfoPtr_ field. The Start, LoseHeadEvent and constructor wrappers read those fields. None of the three fields exist as members, so the names are unresolved. The same gap shows up in Jackbox_b, SnowMonsterZombie, WaterShieldshroom and others.

I will declare each one as a private static readonly IntPtr. The static constructor assigns it once and nothing outside the class needs it, so readonly fits. Computing the pointer on each call would repeat the native lookup for no gain. The field names must match the ones the static constructor and wrappers already use, letter for letter. I will also drop the using for Il2CppInterop.Runtime.Attributes, which is probably unused here, as in the sibling files. The check is that the project builds. After that, constructing a Jackbox_c and calling Start or LoseHeadEvent should reach the native methods without an error.